The admin pages still expect OleDb readers, but the data layer is moving from an OleDb/Access back end to SQL Server. This admin page has to compile and bind its article list and member data against the SQL Server data layer, so the site runs on SQL Server.

Right now this admin page imports System.Data.OleDb. Its Bind method calls articleDB.GetArticles with a keyword and the arguments 2, 2 and "desc", takes back an OleDbDataReader and binds it to dgList. The update handler also holds an OleDbDataReader from MemberDB.GetMember. The data-access classes are moving to SqlClient, so these declarations no longer line up with what the methods return. GetArticles also probably takes an extra integer parameter now.

I'll switch the using directive to System.Data.SqlClient and declare both readers as SqlDataReader. I'll pass 0 as the new fifth argument to GetArticles, the same value other admin pages use, and I still need to check what it means in the data layer. Keeping each data-layer method's signature matched to its callers avoids casts or adapters. Sibling admin pages need the same edits. A test should confirm the article list still binds and the update handler still reads member and article details.